The build reports warnings about local variables that are assigned but never read, and this file adds several of them. In the check, deposit and name posting paths, the results of the Needles calls are stored in throwaway locals such as `foo` and `objResp` and then ignored. The same pattern appears in other files too. I want these warnings cleared so that real warnings stand out. Posting behaviour must not change: every call still runs under the same conditions and in the same order, and no new error handling is added.

In the check branch, once posting is done, the code calls `objqbn.UpdateValueLink`, `DeleteCheckQueue` and `UpdateCheckDeposit(..., false)`. Each call runs only when its collection is non-empty, and each result goes into a `bool foo` that nothing reads. The deposit branch does the same with `DeleteDepositQueue` and `UpdateCheckDeposit(..., true)`, followed by `AppSettings.SaveSettings()`. The name branch stores `AddNameLink`'s `NeedleAPIResponse` in `objResp` and `DeleteNameQueue`'s result in `foo`, and neither is read. The repeated `foo` names compile only because each sits in its own block. All of them trigger unused-variable warnings.

The simplest fix is to call each method as a plain statement. A `_ =` discard would work too, but it implies someone considered the value and chose to drop it, which says more than the code intends. The other option the code points to is actually acting on these results, for example skipping a queue delete when the link update fails, as another file already does by checking `IsSuccessStatusCode`. That changes behaviour, so it belongs in its own change with its own review. Here I am only removing the unused locals. All the calls stay, with the same arguments, the same `Count() > 0` guards and the same order. Nothing after them reads these locals, so `SaveSettings` and `status = true` behave as before.

The same cleanup is needed in the other posting file, where `var rt` and `var rst` hold the same kinds of results. That file also has a few unused temporary strings, and another file has an unused `emailType`, a stray double semicolon and an unread `deleteResult`, and those go too. Tests should confirm that each update or delete call still happens exactly once when its list has items and not at all when it is empty, and that the deposit and check paths still pass `true` and `false` respectively.